In CloseAnim, the private helper `SetOff` takes a bool and, when passed true, turns the close overlay pieces on. The name reads as "turn off", so calls like `SetOff (true)` look like the opposite of what they do. I want the helper renamed so each call site plainly says whether the overlay is being shown or hidden. Behaviour must stay exactly the same.

`SetOff` is private to CloseAnim. It sets `Close_Left` and `trans_BG` active according to its `isOn` argument, and its doc comment says true shows the overlay. The class calls it with false from setup, just before the `GetPosition` invoke. It also calls it with false after putting `Close_Right` back at `Pos_right` in the reset path and in `OnUpped`. The only call with true is in the touch-begin branch, right after `StackManager.Instance.PlayAudio ()`. That is exactly where `SetOff (true)` reads backwards. I'm renaming it `ShowOverlay`, which matches the existing parameter and comment, so the call sites now read `ShowOverlay (true)` and `ShowOverlay (false)`.

I'm keeping the bool rather than splitting it into separate show and hide methods. The body and the comment about only true setting isCloseAnim stay as they are, and four call sites don't justify a split. The method is private, so only call sites in this class need to change. I should still search the project for string references to `SetOff`, such as an Invoke, SendMessage or an inspector event. An Invoke by name would fail silently after the rename. Nothing changes at runtime, so no new test is needed. A quick check should confirm the overlay still shows on touch and hides after release and on reset.